The mage and swordsman enemy builders each set up their sphere armour in the same five steps: create the sphere, tag it with the enemy's kind, parent it to the enemy, place it at a fixed local offset, and hide it. The mage's energy sphere and the swordsman's reflect sphere differ only in sphere type, name, tag and armour value. Because the steps are copied, they can drift apart, and any new sphere-carrying enemy would copy them again. I want one shared way to build an enemy's sphere, with both enemies behaving exactly as they do now.

At present the mage builder assigns ai.shield from Sphere<BlueSpere>("EnergySphere", Armor.EnergyShield). It then tags the result "StaffEnemy", parents it to ai.transform without keeping world position, sets localPosition to (0, 0.5), and deactivates it. The swordsman builder does the same for ai.shield2 with Sphere<RedSpere>, "ReflectSphere", "SwordEnemy" and Armor.ReflativeShield. The offset, the parenting mode and the hidden start state are identical in both places. Hidden is the correct start, because the wave turns the sphere on later.

The file already has a pattern for this: Hat(head, name, tag, armor, level) and WoodShield(ai.transform, tag) take the parent transform and the tag and return a configured GameObject. I'll add a matching generic helper next to them. It takes the enemy transform, name, tag and armour, is generic over the sphere component with a MonoBehaviour constraint, and returns the hidden sphere. Both builders then become one call each. I won't fold the sphere type into a parameter: Sphere<T> is already generic, so passing T through keeps the call sites typed. Whether Sphere<T> itself requires that constraint still needs a check when I write the signature.

The order matters in one place. SetParent must use worldPositionStays = false before localPosition is set, and SetActive(false) must come last, as it does now. The session reporting elsewhere collects IArmor sprites from active children, so the sphere's name, tag and inactive state must come out the same. A test should build each enemy and check three things for its sphere. It should be a child of the enemy at local (0, 0.5). It should be inactive. It should carry the expected tag and name.